Many of the MMHead query-builder methods put the SQL text into a throwaway local (strq, Hql, Sql and similar) and return it on the next line. This adds noise across the data-access classes and makes the builders harder to scan. I want these methods tidied so each one returns the built string directly. The SQL they produce, including null handling, quote doubling and ID filtering, must stay exactly the same, because callers execute these strings as they are.

In this file, two methods work this way. One builds the TCLAIM update that sets BILLDOCUMENTID for the IDs that pass through KeepIdListCharacters. The other builds the TPAYMENT lookup keyed on BIZTRANSACTIONTYPEID, OUID, PERIODID and REFERENCENUMBER. Each assigns the concatenation to strq and then returns strq, inside a try with a catch on Exception. The local adds nothing. It has no reuse and no logging, so the cleanest edit is to return the expression itself. I keep the try/catch and the comments where they are. Removing or reworking the exception handling is a separate decision with its own behavioural questions, and this pass should change no behaviour at all.

The same pattern shows up in the sibling classes (gate entry, packing, lot, lot detail, temp-table helpers), and I am making the same edit there. Elsewhere I still need to look for other builders written this way. The details to preserve exactly are these: a null PaymentReferenceNumber still becomes an empty string, single quotes are still doubled, DocumentId and the numeric DTO fields are still appended with ToString, and the claim ID list is still filtered by KeepIdListCharacters before it goes into the IN clause. A test should call each builder with representative inputs, including a null reference number, a value containing an apostrophe, and a claim list with stray characters, and check that the returned text is identical to what the method returns today.